The staging tests do not check how two supports compare when they are installed at the same stage and one of them changes its noding later. They start on a shared node, but at the third stage the later support moves to a different node. Asking whether their noding matches should say no, whichever support is asked. We need a test that pins this down so the check cannot become one-sided unnoticed.

ResultsElementStaging keeps stagedNodeIDs as a SortedDictionary keyed by Stage and ordered by StageComparer over the project. doesNodingMatch takes the project, a node index on the receiver, another staging and a node index on that one. The risk I want covered is that the comparison only walks the stage changes of whichever element is asked. Asked from the side with a single entry, it would see only the first stage, where both nodes are 2, and report a match. The other side's change to node 20 at the third stage would be missed. I can't tell from here whether the current implementation already handles both sides, so this test is meant to fix the expected behaviour either way.

To keep the setup small I use a private INodesInStage type that just returns node IDs from an array through getNodeAt. A helper builds a staging that starts at _stages[0] and fills stagedNodeIDs with the same StageComparer the real code uses, so the stage ordering matches production. One element has nodes (1, 2) at the first stage and (1, 20) at _stages[2]. The other has (2, 3) and never changes. Its index 0 and the first element's index 1 line up at the start and split later. The test asserts false in both call directions, which pins down that the result does not depend on which element is asked. No other code needs to change for this.